The pointer raycast in PlayerController and the layer check in InteractableObject both hardcode layer index 7. If someone reorders or renumbers layers in the project settings, hovering breaks silently. Both should follow the "InteractableObjects" layer by name, so they keep working and stay in agreement.

Right now PlayerController builds its raycast mask as 1 << 7. It casts a ray from the camera through the mouse position for up to 100 units and highlights whatever it hits. InteractableObject logs an error when gameObject.layer != 7. Neither check ties 7 to the "InteractableObjects" layer the error message names. If that layer moves to another slot, the ray misses every interactable and the error fires on objects that are correctly set up. I'll look the layer up by name on both sides: LayerMask.GetMask for the mask and LayerMask.NameToLayer for the comparison.

A shared constant for the index would keep the two sides in agreement, but it would still break when the project settings change. Looking the layer up by name avoids that. One edge case is a missing or misspelled layer name. NameToLayer then returns -1, so the error logs on every object, which is a loud failure and acceptable. GetMask probably yields an empty mask, so hovering silently hits nothing, and I want to confirm that. The comments on both sides need rewording so they stop citing layer 7. A test should place an object on the named layer after moving that layer to a different slot, then check that the raycast hits it and that no error is logged.